The category and area score routines in the MSAT report builder keep their running count and running sum in locals named `t` and `s`. The same two variables are reused for the dictionary lookups and for the final averaging, so a reader has to trace them back to their declarations to tell which is the count and which is the score. Nearby code already uses type-prefixed names. These two methods should be brought in line with that, so the averaging logic reads plainly and is easier to maintain. Nothing in the report output should change.

Both methods work the same way. They walk `ResultSet`, work out a category or area key for each entry, and then use `TryGetValue` on a total dictionary and a score dictionary. The lookups pull the current count into `t` (an int) and the current sum into `s` (a double). Each entry is removed and re-added with `t + 1` and `s + score`. A second loop over the total dictionary then reuses the same two locals: `s` receives the score, `t` is set to `pair.Value`, and the average is `s / t`. Because `s` and `t` each carry two meanings across the method, the single-letter names make that hard to follow. There is no functional fault here, only readability.

I'll rename `t` to `iTotal` and `s` to `dScore` in both the category routine and the area routine. Those names say what the value is and what type it has, matching prefix styles such as `sMarker`, `sOpenMarker` and `sMarkerValue` nearby. I considered a deeper cleanup, such as declaring the locals inside each loop or replacing the remove/add pair with an indexer assignment. I'm leaving those out on purpose. The existing comment explains the remove-and-add approach, and changing that pattern goes beyond a pure rename and would need its own review. Keeping the scope to names means the behaviour is unchanged by construction.

The one thing to check is that types and arithmetic stay exactly as they are. `dScore` is still a double and `iTotal` is still an int, so `dScore / iTotal` is still a floating-point division. An accidental int declaration would not compile, because an `out` argument must match the dictionary's double value type exactly. The `score` local keeps its name and type. I also need to make sure every use is renamed, including the `out` arguments and the `pair.Value` assignment in the averaging loop. The compiler will flag any leftover `s` or `t`, so a missed reference cannot slip through quietly.

No other code should need to change. These are method-local variables, and the dictionaries, markers and method signatures keep their names. The comment about category IDs not being trimmed, and the marker construction from `sOpenMarker` and `sCloseMarker`, remain as they are.

For testing, the useful check is that output is identical before and after. A test should feed a small `ResultSet` with several subcategories under one category or area and assert the computed averages. It should include a case where the sum does not divide evenly by the count, so any drift to integer division would show up as a wrong value.